In the MathStartNum puzzle code, several local variables have throwaway names such as `o`, `a`, `t`, `t1`, `tmp` and `temp`. This makes the flower clean-up, the star panel slide-in and the grid-building code hard to follow. They should get descriptive names, with no change to behaviour, so the code reads more clearly for whoever maintains it next.

In this file, the loop over `Flowers` stores each active entry in `o`. It kills the transform's DOTween, hides the object, and then passes `FlyToFlowers` a screen point computed from `o`, with a callback that destroys it. Further down, `a` holds a copy of `starParentObj.transform.localPosition` whose y is set to 8 before it is assigned back, and then `DOLocalMoveY(3f, 1f).SetDelay(1f)` runs. I'm renaming these to `flower` and `startPosition`. The alternative of dropping the local and writing the position inline doesn't work well. `localPosition` returns a Vector3 copy, so a local is needed to set y, and the named local keeps that explicit.

The lambda captures `flower` the same way it captured `o`. Since the variable is declared inside the loop body, each callback still gets its own instance. The same clean-up applies in the sibling files: `t1`/`t` become `numberPrefab`/`numberObj`, `tmp1`/`tmp` become `row`/`quadObj`, `temp` becomes `roll`, and `t` becomes `nextIndex`. Every reference to each name has to be updated. A missed one would fail to compile or, worse, bind to something else. No new test is needed. Existing behaviour should stay identical, so the flower fly-out and the star slide should look the same as before.